The test that adds a database through the add-database dialog only checks the path saved after a new name is typed. It never checks what the dialog offers before any edit. A user who just presses OK should get a path based on the default "pokerhandsdb" name, and the test should guard that.

Today the test opens frmMain and waits for the FrmAddDb dialog to appear. It then writes "phtest_added" into txtName, clicks btnOk, and asserts that the active database path in Config is "%postgre%\\phtest_added". That covers the case where the name is edited. Nothing checks the value txtPath holds when the dialog opens, so the default a user accepts with a plain OK could drift or come up empty without any test failing.

I will read txtPath inside the same dialog handler, before the name is overwritten, and keep it in a local declared outside the using block. After the form closes I will assert that it starts with "pokerhandsdb". I use a prefix check rather than exact equality because the full default string may carry more after the name, and I don't want to pin that down. The existing assertion on the edited path stays as it is.